In the demo's TransArmor encryption handler, the local buffer that holds the parsed DER certificate is named `der2`. The name is hard to read next to the `der` input string and says nothing about what the buffer holds. It should get a clear, descriptive name, in line with the naming cleanup elsewhere in the demo. Behaviour must stay exactly the same.

In this branch, the handler takes the `der` string and fills a byte array in one of two ways. If the string starts with "--", the buffer is the ASCII bytes of the string, presumably PEM text. Otherwise `Common.getByteArray` parses it as hex, and a parse failure hits the catch and returns early. The buffer then goes to `device_setTransArmorEncryption` along with `ident`. The only problem is the name `der2`: it looks like a second copy of the string rather than the converted data. I'm renaming it to `derData`, which matches the descriptive renames going into the other demo handlers, such as `bleName`, `createdItem` and `lcdText`.

This is purely a local rename. I have to update all three assignments and the argument passed to `device_setTransArmorEncryption` together, and leave the `StartsWith` check, the catch path and the `rt == 0` check as they are. There is no new logic to test. A build plus a quick run with both a PEM-style input and a hex input should show the same calls and output as before.